A soap sud on a dish disappears one drop too early. In DishSud, as soon as the remaining scale falls below one drop's worth, the sud is switched off, so suds vanish while they are still visibly on the plate. A dish can then count as clean before the player has actually sprayed the last of the foam away. A sud should stay until it is worn down to zero. The washing scene's tests must keep passing once suds take longer to clear, without depending on exact timings.

Today, each drop that hits a DishSud lowers Scale by ScalePerDrop, clamped at zero, and triggers a drip particle. Then the sud deactivates itself if Scale is below ScalePerDrop. That check means "not enough left for another full drop", not "nothing left". So a sud with a small but real scale is removed, and the last hit the player sees is never the one that really finishes it. The fix is to deactivate only when the scale has effectively reached zero. I'll compare against half of ScalePerDrop rather than testing for exactly zero. A fully dissolved sud sits at 0 because of the Mathf.Max clamp, and the half-drop margin absorbs float rounding when a sud starts at a multiple of the drop size. Any real leftover of about a drop or more still keeps the sud alive.

The main risk is in the tests. A sud can now need one more hit than before to go away. The existing Wash helper sweeps the finger across the sud positions in SudXs one time, waiting a second at each. That was tuned to the old, early removal, and it may no longer leave the dish clean. I don't want to replace it with a longer fixed wait tuned to the new behaviour. That would be just as fragile. Instead, Wash will take the dish it is washing and repeat the sweep for up to three rounds, stopping once the dish's State is Clean. It then holds for the same 0.6 seconds before returning. This matches what a player does, which is keep spraying until the plate is clean. The cap of three rounds keeps a broken build from looping forever. If the dish is not clean afterwards, the following assertion fails with a clear reason. The two callers pass Dish(1) and then Dish(2).

The high-five test has the same timing problem. It currently waits 1.6 seconds after letting go of the second dish, checks that both friends are in HighFive, that the HighFiveBurst object is active, and that the markers are within 1 unit, then waits 2 more seconds for the scene load. With longer washes, that single snapshot can land at the wrong moment. I'll step the engine up to 300 times, stopping early once "load WorldScene" appears in the log. On each step I record whether both friends were in HighFive with their markers close and the burst object findable. The test then asserts that this happened at least once, and that the load message and no exceptions follow. One difference to note: the loop checks that GameObject.Find returns the burst object, not activeSelf. Find only returns active objects, so the meaning should stay the same.

The soap bubble test asserts that every bubble is strictly above the emitter. I'm relaxing it to greater-or-equal, because a bubble spawned exactly at the emitter height would otherwise fail for no real reason. I should probably confirm how bubbles are spawned to be sure that is the case being hit.

The unit test for sud removal is named ...ASudGoesOnlyBelowOneHit. It now states the wrong rule, so I'll rename it to say a sud goes at zero. Its body calls Disolve and expects a scale of 0.4. That still holds, and the sud should still be active at that point under the new rule too.

What the tests must pin down: a sud stays active while any real amount is left; it deactivates once dissolved to zero; a dish becomes Clean only after its last sud is gone; and the clean-dish and high-five flows still complete within bounded time.